The server-host tests are flaky off Windows. When one test sends commands to the server back to back, a command can arrive just after the server closes its pipe and before it listens again, and the connection gets reset. These tests should pass reliably on every platform.

In ServerHostTests, both Run and SendToServer build a fresh CommandSender and send straight away. After it answers, the server closes its named pipe and opens a new one to listen again. On Windows the client copes with that gap. On other platforms a client that connects during the gap gets a reset. The real one-shot client never hits this, because each call is a new process and the gap has passed by then. The test process, though, fires commands within milliseconds of each other, so the second one often lands in the gap.

I'd rather not change the server's listen loop or add retries to CommandSender, since production use is fine and the fix belongs in the test harness. The simplest fix is a short pause of about 200 ms before every send in both helpers, in one helper method whose comment explains why it exists. It's a heuristic and costs a little time, but it's predictable. The existing tests that send several commands in a row are the ones that should now pass consistently.